When a program tells Max to talk ("Praten") and picks the greeting, Max answers "niks." instead of "Hallo ik ben Max." The greeting branch never fires, so the most basic talking example looks broken to the children using it. The greeting should be recognised again, and Max's spoken sentence should stay in Dutch. While in this form, the text-formatting code that bolds or colours the counter and pseudo-code boxes creates each font twice for no reason. It should create each font once, with the same visible styling as now.

In the "Praten" case, `zin` starts as "niks." and is only replaced when `allePslCodeParams[0]` equals "Hallo". The greeting parameter is probably stored as "Hello" by whatever builds the pseudo-code parameters. I still need to look at that code to confirm the exact spelling. If so, the comparison can never succeed and every greeting falls through to "niks.". I'll change the comparison to "Hello" and not rename the value at its source, because that value may be used or shown elsewhere. The sentence Max says, "Hallo ik ben Max.", stays as it is. `String.Equals` with two strings is an ordinal, case-sensitive comparison, so "hello" or "HELLO" will still not match. That is fine as long as the producer always uses one fixed spelling.

The formatting blocks for `bcTellerBox1` and `pseudoBox` declare `newFont = new Font(batmanfont, currentFontStyle)` and then assign the same constructor call to it again. The first `Font` is thrown away without being disposed. `Font` holds a GDI handle, so this is a small leak each time the formatting runs. It also makes readers think the second line does something. I'll drop the repeated assignment so each block creates one font with the same style and colour as before. Adding disposal would be a wider change, since the box keeps using the font it was given, so I'll leave that alone.

A test should run a "Praten" action whose first parameter is "Hello" and check that the resulting sentence is "Hallo ik ben Max.". Other values should still give "niks.". For the font cleanup, the regular/black, bold/green and bold/blue selections should look the same as they do today.